The instruction-line builders for machining export are hard to read because their local variables have generic names. `CreateNonMoveInstructionLines` collects its output in `list` and builds each entry in `text`. `CreateMoveInstrucionLine` builds its result in `text` too. Readers have to work out that these hold robot program lines. The variables should be named for what they hold, so the code reads as lines of exported robot program text. Behaviour and output must stay exactly the same.

`CreateNonMoveInstructionLines` walks the UDE list of the instruction node. For each matching export rule it takes each UDE instruction template. It copies the template string into `text` and replaces every parameter placeholder with the value from `ExportHelper.getValue`. It then appends the result to `list`, which it returns from either branch. `CreateMoveInstrucionLine` does the same for a single move template. It fills the regular parameters through `WriteRapidFiles.FormateMovecode` and the UDE parameters through `getValue`, then returns `text`. None of this logic is wrong. The only problem is that `list` and `text` say nothing about their contents.

I plan a pure local rename: `list` becomes `lines`, and `text` becomes `line` in both methods. That matches the "Lines" and "Line" in the method names, so each function's result is named after what the method says it produces. I leave the method names alone, including the misspelled `CreateMoveInstrucionLine`, the duplicated return in the first method, and the parameter names like `_ruleLibrary` and `Instruction`. Changing any of those reaches beyond local naming. Renaming a method probably also touches callers elsewhere, which I want to avoid in a readability-only step.

These are method locals, so nothing outside the two methods needs to change. Replacements still run in the same order, so placeholders that overlap still resolve the same way. A test should pin this down. It should export a node with UDEs and a move instruction whose templates include several placeholders, and check that the generated strings are identical to before, in the same order. It should also check that an empty or null UDE list still yields an empty list.